In the order-tracking list, the group of drop-off/trade-in box orders (tracking status "dropOrders") is headed with the "abandoned" title. That is misleading, because those orders were never abandoned. The group should show the trade-in box title instead. Active, completed and genuinely abandoned groups should keep their current headings.

The group view in this expandable list adapter picks its header text with a nested ternary on memberOrderList[groupPosition].TrackingStatus. It checks for "active", then "completed", and anything else gets orders_tracking_status_abandoned. The comment even says "dropOrders" falls through to that branch. So the only cause is that the string is never checked. The project already has a trade_in_box_status string resource, so I don't need new text.

I'll add one more level to the ternary for "dropOrders" before the abandoned fallback. A switch or a lookup dictionary would read better, but that is a larger rewrite of a single assignment. Keeping the same form makes it clear that the other branches are untouched. Unknown or null statuses still land on abandoned, and I'll update the comment so it says this. Comparisons stay exact and case-sensitive, as they are now. A test, or a manual check, should cover all four headings: active, completed, dropOrders shows the trade-in box title, and any other value, such as an empty string, shows abandoned.